The `ConsumeAsync` parameter of `UserActionLifeCycleHandler` and its overrides is named inconsistently. It is usually `action`, and in one handler `blueprint`. The value is an `IConsumable`, not a user action, so these names mislead readers. The parameter should carry one accurate name everywhere.

The base `UserActionLifeCycleHandler.ConsumeAsync` takes an `IConsumable` named `action`. Most overrides copy that name, including `DisplayMessageRemedyHandler`, `OtpRemedyHandler`, `RenewTokenHandler` and others. `PasswordWarningRemedyHandler` uses `blueprint` instead. Inside these handlers the code creates real user actions such as `DisplayMessageAction` and `OtpAction` and passes them to `RequestActionAsync`. Having the incoming consumable also called `action` blurs the line between input and output. I'll rename the parameter to `consumable` in the base method and in every override, and update each type-pattern check to match.

This is purely a rename. The behaviour stays the same: each handler still pattern-matches its own consumable type and ignores the rest. The pattern variable names such as `remedy` or `renewTokenAction` stay as they are to keep the change narrow.

Since C# allows named arguments, I still need to search the project for any caller that passes `action:` to `ConsumeAsync`, because those calls would break. A build is the main check. No new test is needed beyond the existing ones still passing.